Pivot areas have no way to record that they belong to a calculated item. Calculated items added through PivotCacheDefinition.AddCalculatedItem need their area marked as such, so that pivot-table code can tell these areas apart from ordinary ones. The marker must not change what gets exported.

PivotAreaOptions is a byte-backed [Flags] enum of single-bit options. Its doc comment notes that at most eight fit and that bit 0x80 is still free. The members I can see run CacheIndex at 0x10, Outline at 0x20 and CollapsedLevelsAreSubtotals at 0x40. Calculated-item areas need one more boolean. The cheapest fit is the last free bit, 0x80, as UseData. I'd rather use the free bit than widen the enum to ushort. Widening would probably ripple into any field, struct layout or serialization that assumes a byte.

Taking 0x80 fills the byte, so I'm updating the comment to say all eight bits are used. A future option will then force the widening question. Export should write no attribute for UseData; I still need to check the export code and make it skip the bit. AddCalculatedItem presumably has to set the flag. A test should add a calculated item, assert that its area carries UseData alongside the other flags, and confirm the exported output contains no new attribute for it.